The product's code and database objects still carry the old TordaFen/Torlafen names, while the rest of the codebase is moving to the Alfa naming (the AlfaCore namespace and Alfa-prefixed types). The presentation usage tracking still mixes the old names into its namespace, types, storage option and tracking table names. That leaves us with two brandings, so code that refers to the new names will not line up with this part. It should use the Alfa naming throughout, and the table it creates, the rows it writes and the REST storage option it reads should all carry consistent Alfa names.

The usage manager sits in the TordaFen namespace and imports TordaFen.Rest.v2. It holds a TorlafenModelSource and an ITorlafenContext, and it talks to the database through TorlafenDbReader, TorlafenDbWriter, TorlafenDbColumnType and similar types. The persisted side uses the same prefix. ALFATABLE_NAME is "TORLAFEN_PRES_USAGE_TRACKING", ALFATABLE_ALFAREPORT is "TORLAFEN_REPORT", and the instance id column is "TORLAFEN_INSTID". The StorageTypes enum offers TorlafenRest, and when that option is chosen a TorlafenRestClient is built and FindTorlafenRestConnection is called for a named connection. The companion files are being moved from TordaFen and TorlafenCore into AlfaCore, with their types renamed to the Alfa prefix (AlfaDatabase, AlfaClass, AlfaGuid, AlfaDbReader). Left alone, this file would point at types that no longer exist under their old names and would not compile.

This is a rename and nothing more. I change the namespace to AlfaCore and swap every Torlafen-prefixed type for its Alfa counterpart: AlfaModelSource, IAlfaContext, AlfaRestClient, AlfaRestConnectionInfo, AlfaSystemException, AlfaReference, AlfaImageRef, AlfaValArray, AlfaStrArray, AlfaNameObjectCollection, AlfaSql, plus the view, cockpit, report and wizard definition types in the Register methods. I could add aliases or keep the old names as forwarding shims, but the sibling files rename their types outright. Shims would also keep the split branding alive, which is exactly what this work is meant to remove.

The string literals need the most care. The CREATE TABLE statement in the restore path hardcodes the table name, the primary key constraint name and the index name. The INSERT built in SaveInfoDatabase interpolates ALFATABLE_NAME instead. If I renamed only the constant, the restore would create one table and the saves would target another. So the literal DDL has to say ALFA_PRES_USAGE_TRACKING, ALFA_PRES_USAGE_TRACKING_PK and ALFA_PRES_USAGE_TRACKING_K1, in step with the constant. The instance id column becomes ALFA_INSTID, and the report table constant becomes ALFA_REPORT.

Renaming the persisted names has consequences outside this file. An existing database that already holds TORLAFEN_PRES_USAGE_TRACKING will not match the new name. The early return when the record count is zero, and the silent skip when _iDBClassID is -1, only hide the mismatch; they do not fix it. Where the class and table metadata are registered, and whether existing installations need a migration step, still needs a look. The same goes for StorageTypes.TorlafenRest becoming AlfaRest. If the alias stores TrackPresentationUsage by enum name, older alias definitions probably need mapping.

Other things stay as they are. The ALFACOL_* constants other than the instance id keep their values. The legacy stream branch for adbVersion <= 10040004 still reads a value array, now AlfaValArray. ReadEntry and WriteEntry still depend on column position, so the column order in CREATE TABLE must not change during the rename. The translated message "Connection definition not found." keeps its text, so existing translations still match. The error path still throws rather than returning false; only the exception type becomes AlfaSystemException.

A test should pin down four things. First, a restore into an empty database creates a table whose name equals ALFATABLE_NAME, and a saved usage record then inserts into it without error. Second, an inserted row carries iNextId in ALFA_INSTID. Third, with TrackPresentationUsage set to StorageTypes.AlfaRest and an unknown connection name, initialisation throws AlfaSystemException. Fourth, a search for the old prefix across the project finds nothing left, so the two brandings do not creep back.